The mini music player has several user-facing bugs. It fails to start if the playlist XML file cannot be created. A song whose path contains a semicolon is loaded with a broken URL. A song the player cannot read throws an unhandled exception instead of showing the "读取歌曲错误，请重试！" message. When a drag ends, the window snaps to the wrong edges on screens whose working area does not start at 0,0. Choosing 顺序播放 after 全部循环 keeps looping. The time control's width is also wrong. Each of these should behave sensibly so the player stays usable.

Start with FillCurrenrList. It loads xmlfile into an XmlDocument with no check. If the file was never created, Load fails during startup and the form never appears. That can happen when a directory sits at that path, or the location is not writable. The doc comment covers only an empty MusicList, not IsCreateXmlFile failing to make the file. When it cannot, probably it has already told the user, so I want the fill to add nothing. I will guard on File.Exists and return early. The player then starts with an empty playlist and no currentMedia. Catching the load exception would also work, but it would hide real malformed-XML problems, so I prefer the existence check.

The same method joins MusicUrl and LikeCount with ';' and splits the result back with Split(';'). It takes element 0 as the URL and element 1 as the count. A path like "c;5.wav" then yields a truncated URL, and the next piece ("5.wav") ends up as the count. That count probably breaks the numeric bubble sort that follows. LikeCount never contains a ';', so the last ';' is always the true separator. I will split at LastIndexOf(';') with two Substring calls. This keeps any semicolons in the path and leaves the sort and the rest of the loop untouched. The comment describing column 0 and column 1 needs to say "last" instead of "first".

axWMusicPlayer_ErrorEvent currently throws an Exception with the read-error text. Nothing catches it in the event handler, so it surfaces as an unhandled UI-thread exception. I will show the same text in a MessageBox instead, with the usual 提示 caption, OK button and Asterisk icon. The form then stays open. The test that expected an exception must change. It should answer the dialog with OK and check that exactly "读取歌曲错误，请重试！" was shown. It should also check that the form is not disposed.

MiniMusicPlayer_MouseUp clamps Left and Top to 0. It then uses the working area's Width and Height as the far bounds. Those are only right when the working area starts at the origin. A taskbar on the top or left edge, or a secondary monitor, puts it elsewhere. I will compare against the working area's Left, Top, Right and Bottom. The existing right and bottom clamping arithmetic can stay the same once the variables hold Right and Bottom.

顺序播放ToolStripMenuItem_Click turns shuffle off but never touches loop. After 全部循环, which turns loop on, picking sequential mode still loops. I will also set loop to false there and update the comment that describes what each mode item does. 单曲循环 and the others keep their current behaviour.

Separately, the UCCurrentTime control's UCTime setter tests this.Width < 16 instead of value < 16. The padding rule therefore depends on the old width rather than the new value. That needs correcting alongside. A test should pin UCTime = 10 to a width of 26. Tests should also cover a playlist entry whose file name contains ';' and still plays in like-count order. Another should have a directory at the XML path, so startup shows a single message and no current media.